When a user navigates straight to an indent-to-vendor document, it is loaded before the business process's workflow steps have arrived. Because only the first load attempt counts, the document then probably shows without its workflow context. The navigated document should load only once the workflow steps are available, so that it always opens with its workflow information in place.

Three paths can load the navigated document through GetIndentToVenderGetByAKcId: oncmducAttachment, WorkFlowGetByBPIdCompleted and OnNavigatedTo. That method requests IndentVendorGetByIndentVendorId and then zeroes intNavFPSHeaderId, so whichever path runs first wins and the others do nothing. The block that makes sure objdbmlWorkFlow exists, apparently in oncmducAttachment, loads the document whenever intNavFPSHeaderId and intBusinessProcessId are both positive. On a first navigation that fires before the workflow callback, so the document is loaded against an empty workflow collection. I want to require objdbmlWorkFlow.Count > 0 there as well. Then an early run leaves the pending id untouched and WorkFlowGetByBPIdCompleted performs the load. I prefer this to reordering the calls because the single-shot reset already settles who wins.

The comments need updating too: the one on the reset and the one in OnNavigatedTo, which should now say a first load goes through WorkFlowGetByBPIdCompleted. One case I still need to check is a process that returns no workflow steps. The workflow callback has to load the document anyway, or it never opens. A test should navigate with the workflow response arriving after the attachment and assert a single load that happens after the steps are populated.